Today, opening a home delivery picking list from the third tab (tab 2) shows only a read-only view, so the operator has no way to record the parcel's tracking number there. Home deliveries still waiting there should open a screen where the tracking barcode can be scanned and saved to that list. Other lists in that tab should stay read only.

PageFor currently sends any picking list that has products to PickingListPage when master.tab is 0 and to PickingListPageReadOnlyRitiro when it is 1. Every other case gets a PickingListPageReadOnly bound to a PickingListViewModel. So a tab 2 list with products always lands on the read-only page. I add one branch before that fallback. When master.deliverymethod is 2 and master.destinationstore is empty, the list is a true home delivery rather than a transfer to a store, and it opens PickingListPageSaveTracking with master.ordercode. Lists that have a destination store keep the read-only page.

The tracking page already exists. It needs a constructor that takes an optional key and runs the search on that document, and a CheckIfClose that unlocks the list. Passing ordercode means the operator does not have to scan the document first.

The tests should check that PL006 opens the tracking page and that the new hub list PL010 in tab 2 still opens PickingListPageReadOnly. They should also check that scanning a tracking barcode stores it, clears the lock and closes the page. The fixture data and the lists-per-tab assertions need PL010 added.